Album files are saved in Shift-JIS, but opening them on a PC whose system code page is not Japanese fails. The header check in GetVerName misreads the identifier and version text, so valid albums are rejected. Albums should open the same way whatever the machine's locale.

GetVerName opens the album with FileOpen and pulls two fields with Input: the identifier, which must equal "デジカメアルバム台帳", and the version string. FileOpen decodes with the runtime's default code page. On a non-Japanese system the Japanese identifier becomes garbage, the comparison fails and the function returns String.Empty. I could try to make the legacy file functions use a different encoding, but reading the file myself with an explicit Shift-JIS encoding is simpler. File.ReadAllLines also closes the file, so FileNo, FreeFile and both FileClose calls can go.

Input reads comma-delimited, quote-stripped fields, while ReadAllLines returns whole lines. The header lines are probably plain text, but I should confirm neither one relies on quotes or commas. A file with fewer than two lines throws on the index, and the Catch returns String.Empty as it does now. The same FileOpen reading sits in AlbumFileOpen and the by-block loader, so those need the same treatment. I also need to check that File and Encoding resolve in this module and that the shift_jis encoding is available at runtime. A test should load a Shift-JIS album under a non-Japanese locale and get the version back. A wrong identifier or a one-line file should still give an empty string.